When an order is processed with serials that have a serial number but no EPC, the lookup of the matching picking serial can pick up the wrong record. This ties the order to the wrong item. An EPC should only be used for matching when the incoming serial actually has one.

For each serial in serialList, the lookup in a_picking_serial matches on either x.a_item_serial.Serial == serial.SerialNo or x.a_item_serial.EncodedEPC == serial.EpcNo. It also requires the record to be active, picked, not packed, not issued and not issued-DO, and to belong to a picking whose RefNo equals order.RefNo. When EpcNo is null, EF probably translates the EPC comparison into an IS NULL check. In that case any picked serial on the order with no EncodedEPC satisfies the OR, and FirstOrDefaultAsync can return a serial unrelated to SerialNo.

I am guarding the EPC branch with serial.EpcNo != null. A null EPC then contributes nothing, and matching falls back to SerialNo alone. When an EPC is supplied, matching works as it does today. I am leaving the SerialNo branch alone, although a null SerialNo would probably have the same problem and still needs a look. A test should cover an order holding two picked serials, both without an EncodedEPC. Posting the second SerialNo with a null EpcNo must resolve to that second record, not the first.